The formatting toolbar only works with the Liquid rich text box, and the editor it drives is moving to the ComponentOne C1RichTextBox. The toolbar's TargetRichEdit property must accept a C1RichTextBox. Bold, italic, underline and left, centre and right alignment should apply to the current selection and then return focus to the editor. The buttons should light up to match the selection, and should do so right after a button is clicked, not only on the next selection change. List and indent formatting can wait for a follow-up.

Today the toolbar holds a Liquid.RichTextBox in _targetRichEdit and subscribes to its SelectionChanged through a RichTextBoxEventHandler. The handler first clears every button. It then reads SelectionStyle, guarding against null, to light Bold, Italic and Underline, reads SelectionAlignment as a HorizontalAlignment to light one of the three alignment buttons, and reads SelectionListType to light the bullet or number list button. ExecuteFormatting passes the Formatting value and its parameter to Liquid's ApplyFormatting and then calls ReturnFocus. None of these members exist on C1RichTextBox. So the field, the property type, the event signature, the highlighting logic and the apply logic all have to change together.

C1RichTextBox raises a plain SelectionChanged event, so the handler becomes an ordinary EventHandler taking EventArgs. Formatting state lives on the Selection object: FontWeight, FontStyle, TextDecorations and TextAlignment. The decorations and alignment values use C1's own C1TextDecorations and C1TextAlignment types, not the WPF-style ones, so I compare against those. There is no SelectionStyle that can be null. What I need to handle instead is a selection that spans mixed formatting. In that case the property probably comes back as null or some other value that does not equal Bold, Italic or Underline, and the button simply stays unlit. I'll reword the comment to say that. The alignment chain keeps its shape: at most one button is lit, and any other alignment leaves all three clear.

C1 has no single ApplyFormatting that takes Liquid's Formatting enum, so ExecuteFormatting needs its own switch. I keep the existing Formatting enum as the input, probably still from the Liquid namespace, which is why that using stays. That way the button click handlers and their callers do not change. Each case sets one selection property. Bold and BoldOff set FontWeight to Bold or Normal, Italic and ItalicOff do the same for FontStyle, Underline sets C1TextDecorations.Underline, UnderlineOff sets TextDecorations to null, and the three alignments set TextAlignment. I considered writing an adapter that mimics Liquid's API, but that would be a second layer to maintain around a single caller, so a direct switch is simpler.

Lists and indents have no matching case in the switch, so those Formatting values fall through and do nothing. The list-highlighting block goes away too, which means ListBulletButton and ListNumberButton are always cleared and never lit. I'll say in the comment that lists and indents are not applied to the C1RichTextBox, so nobody assumes they work. The gap needs a follow-up rather than staying hidden. The param argument is now unused for the supported cases.

Liquid's ReturnFocus becomes Focus on the editor. After applying a format I also call TargetRichEdit_SelectionChanged myself with EventArgs.Empty. Changing a property on the selection probably does not raise SelectionChanged, so without that call the Bold button would stay unlit right after a click. ExecuteFormatting still has no null check, so callers must confirm an editor is attached. The setter's behaviour of dimming the toolbar when null is assigned stays as it is. Any XAML or code that assigns TargetRichEdit needs a look to make sure it now supplies a C1RichTextBox.

A test should attach a C1RichTextBox and select bold text, then check that BoldButton gets the applied brush. A selection that mixes bold and normal text should leave it with the not-applied brush. Calling ExecuteFormatting with Bold should set Selection.FontWeight and light the button in the same call. UnderlineOff should clear decorations and unlight Underline, and setting Center should light only CenterAlignButton. The list buttons should remain clear whatever the selection.